The FRF interop layer has two parallel sets of internal wrappers for the same four operations: starting a cross-coupling measurement, freeing its output, calculating loop data, and calculating SLVRAT. One set is documented but routes to one group of native entry points. The other set is undocumented, routes to the acsc_FRF_* entry points, and is the one the public methods actually call. Which native function a call reaches is hard to follow. I want one wrapper per operation, routed to the acsc_FRF_* entry points, with public behaviour unchanged on both 32-bit and 64-bit.

Today the interop class, which is probably split across partial files, carries FRFCCStart_Internal, FRFDestroy, FRFCalculateLoop and FRFSlvRateCalculation with doc comments. They dispatch on IntPtr.Size == 4 to FRFCCStart_Internal_x86/x64, FRFDestroy_x86/x64 and similar. Elsewhere sit FRFCrossCouplingMeasure, FRFCrossCouplingOutputFree, FRFCalculateLoopDataFRD and FRFCalculateSLVRAT, which dispatch the same way to acsc_FRF_CrossCouplingMeasure, acsc_FRF_FreeCrossCouplingOutput, acsc_FRF_CalculateLoopDataFRD and acsc_FRF_CalculateSLVRAT. The public FRF methods use only the second set. So the documented names are not the ones in use, and the two sets point at different native symbols.

I'll keep the documented names and signatures, since their comments already describe the contracts. I'll rebind them to the acsc_FRF_* calls the callers rely on today, and delete both old groups. The other option is to keep the acsc-style names and drop the documented ones. I'm not taking it because it throws away the comments and leaves names that don't match FRFStart_Internal. The renamed wrappers land next to the other FRF and acsc wrappers. They must leave their old file, or the class won't compile with duplicate members.

The signatures have to match exactly what callers pass. FRFCCStart_Internal uses out IntPtr id and ref errorCode. FRFDestroy uses out errorCode. FRFCalculateLoop takes ref IntPtr for the result buffer. FRFSlvRateCalculation takes its struct by value and forwards it by ref, just as FRFCalculateSLVRAT did. The caller passes parameters by value, so that stays as it is. After this, I need to check whether the FRFCCStart_Internal_x86/x64, FRFDestroy_x86/x64, FRFCalculateLoop_x86/x64 and FRFSlvRateCalculation_x86/x64 extern declarations are still referenced anywhere. If they aren't, they should probably go too.

The four call sites need the new names: the one in the loop-data method, the one in the SLVRAT method, and the two in the cross-coupling method. In the cross-coupling method, CreateFRFOutput must still copy from ptr before FRFDestroy frees it. Tests should check four things on both bitnesses: loop calculation fills the result pointer and copies data before MemoryFree, SLVRAT returns the magnitude, a cross-coupling measurement yields output, and the free call succeeds. Each should surface native error codes through ValidateAndThrowException exactly as before.